When library entries are read back from the database, the stored indexed-at timestamp parses differently depending on the machine's regional settings. On some locales it fails or comes back with the wrong date or kind. Reading it should behave the same on every system.

The row mapper in LibraryDatabaseService reads column 11 as a string and sets IndexedAtUtc with DateTime.TryParse. That overload uses the current thread culture and the default DateTimeStyles. If the stored text doesn't match the local date format, the parse can fail and fall back to DateTime.UtcNow, which quietly replaces the real index time. It can also succeed with day and month swapped. Even when it succeeds, the resulting Kind may not be UTC, although the property name says it should be.

I want to pass CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind to TryParse. If the value is written in a round-trip form, which I still need to check on the write side, it will parse back with its UTC kind kept. The fallback to UtcNow stays the same. This needs a using for System.Globalization. A test should write a known UTC timestamp under a non-invariant culture such as de-DE, read it back, and assert that the value is equal and that Kind is Utc.